When a query for a list of value-type results returns a database null in the first column, enumeration fails: the DBNull is handed straight to the type conversion and does not yield a value. A null should instead give the default value of the element type, so nullable columns can be read without errors.

SQLEnumeratorValueType<T> yields Current by passing prvReader.GetValue(0) to ChangeType along with prvTType. ChangeType unwraps a Nullable<> target to its underlying type and then converts. A null column arrives as DBNull, and the doc comment on Current already notes that this reaches Convert.ChangeType unmapped, so the conversion probably throws and the enumeration breaks. The fix is to short-circuit at the top of ChangeType: if the value is DBNull, return default(T). I put it there rather than in Current because ChangeType is where every raw value enters, and the check runs before the Nullable<> unwrapping, which would otherwise aim the conversion at the underlying type. T is constrained to struct, so default(T) is a zeroed value, and that is what a null now maps to. The comment on Current should be updated to say this. A test should enumerate a query whose first column is NULL for an int and confirm it yields 0 without throwing.